Three problems in the general-features commands. First, when the polyline check walks segments, an open polyline is treated as closed: the last vertex is paired with the first, which creates a phantom closing segment and gives wrong results. Second, text placed from cell or row/column values shows up garbled when a value contains backslashes or curly braces, because MText reads them as formatting codes. Third, the row/column text merge-options dialog is never disposed. All three should behave correctly.

In the polyline branch, the loop runs i from 0 to NumberOfVertices and takes the next vertex as (i + 1) % NumberOfVertices. On the last pass that pairs the final vertex with the first, and it does so whether or not the polyline is closed. The comment there says as much. For an open polyline this adds a chord that is not really there, so whatever per-segment check follows looks at a phantom segment. The smallest fix is to run the loop to NumberOfVertices when pl.Closed and to NumberOfVertices - 1 otherwise. The modulo can stay, because it only wraps on a closed polyline. I will correct the comment to match. Bulges are still ignored, and that is outside this fix. Edge cases: an open polyline with a single vertex makes zero passes, which is fine. A closed one with two vertices will check the same pair twice, which matches what it does today.

MText.Contents reads a backslash as the start of a format code and braces as grouping. So a raw cell value such as a path, or text with braces, either renders wrong or loses characters. Both places that set Contents need escaping: the table cell text, and the AddMText helper in the row/column command. The backslash has to be doubled first, then { and } escaped, so the escapes I add are not doubled again. Any comma replacement happens before this and is not affected. A test should check that "a\b{c}" comes out literally in the MText.

The options dialog is a new Form that is never disposed. Declaring it with `using var` cleans it up when the method exits. Its controls are parented to the form, so they are released along with it.